Code in the FinanceCheckTable area uses confusing or inconsistent local names. Caught exceptions are called `erp`, which reads like the product name rather than an exception. Elsewhere there are `sqlLIst` with a stray capital, a SQL fragment held in `strMsg`, and a vague `newsql1`. These names make the import and sync code harder to read and review. Behaviour, messages and SQL must stay exactly the same.

In this file several methods wrap their work in try/catch and name the caught exception `erp`. Some catches rethrow it. One shows it through `romensForm.ShowMessage` with the "核算项目获取失败" prefix. The bank-account block appends its message to `err`. The name `erp` says nothing about what the variable holds and is easy to mistake for the namespace or product, so I am renaming it to the conventional `ex` in every catch here. Every use of `.Message`, each rethrow, and the Chinese message text stay exactly as they are. This is a rename only, so no control flow changes. The same cleanup covers the sibling files: `sqlLIst` becomes `sqlList`, `strMsg` becomes `strSet` because it holds a SET clause and not a message, and `newsql1` becomes `strVoucherTypeSql`.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope. The two inner catches sit inside an outer try whose own catch also becomes `ex`. That is legal, because each catch variable is scoped to its own block and neither encloses the other. I still need to check that no method already declares an `ex` local in a scope that overlaps. There is no new behaviour for a test to cover. What matters is that the project still compiles and that existing imports produce the same messages and run the same SQL lists.